The UI tests each carry their own reflection helpers for reaching into the program. FrmMainTests and SchedulerTests both repeat the same four steps to open the workspace: start the session, set the service address, create frmContainer and show it. They also each define private Field/Get/Call helpers. The command-line tests keep a separate copy of the code that invokes Program's private getCommandLine. I want one shared set of these helpers in the test session class, so every test opens the workspace and reads private members the same way and new tests don't copy the boilerplate again.

TestSession already has RunProgramStep, which invokes one of Program's private static methods. Today it only covers parameterless start-up steps, because it passes null as the argument array. The command-line tests need getCommandLine with a file path, so they wrote their own Invoke that does the same lookup and the same TargetInvocationException unwrapping. Letting RunProgramStep take a params object[] and pass it straight to Invoke covers both cases. A call with no arguments yields an empty array, and reflection accepts that for a parameterless method, so CallCOMPRF and LoadExceptionList keep working unchanged.

For member access, TestSession already has an untyped Member(object, name) that searches public and non-public instance fields. The tests want a cast result, so a generic Member<T> wrapper is enough. I'm choosing that over moving the per-class Field<T> helpers, which were tied to typeof(frmMain) and differed in their binding flags. Opening the workspace becomes OpenWorkspace: StartWorkspace, then a new frmContainer, shown and returned.

One ordering detail matters. The tests set clsSRSPerformance.SRSServiceAddress before creating the container, and they still do that before calling OpenWorkspace, so the order of address versus container stays the same. The only difference is that StartWorkspace now runs after the address is set rather than before; I should check that StartWorkspace doesn't reset the address. The callers also need a static using, or the TestSession prefix, to reach Member and OpenWorkspace. The existing tests are the check here. Run, menu and missing-file inputs must still set clsHelper.action the same way and still surface the same InvalidProgramException through the unwrapping.